The selection-box adorner on our custom DataGrid control can throw NullReferenceExceptions. This happens when mouse handling runs before the adorner exists, or when none of the selected cells has realized content (for example, cells virtualized out of view). Also, when the selection starts above the visible rows, the clamped box extends below the real selection. The grid should keep working and draw a correctly sized box, or no box at all.

Right now the mouse-down path, after checking _startCell, sets _adorner.Visibility to Visible unconditionally. The mouse-up path collapses it with a comment that assumes the Loaded handler has already created the adorner. If either runs before that, it throws. I'll guard both with a null check instead of relying on ordering. Creating the adorner lazily would also work, but a skip is enough since there is nothing to show anyway.

The drawing routine has the same kind of fault. It searches the selected cells for a realized topLeft, and if none has content, topLeft stays null and the TranslatePoint calls fail. Returning early there means no box is drawn, which matches the fact that nothing visible is selected.

Separately, the clamp that keeps the box out of the column headers only moves selectionBox1.Y to gridCells.Top. A Rect keeps its height when Y changes, so the bottom edge slides down past the actual selection. I'll save the original Bottom first, then set the height to bottom minus gridCells.Top, floored at zero with Math.Max. That way a selection lying entirely above the rows area gives an empty box rather than a negative height, which Rect rejects.

Tests should cover three cases. Mouse events before Loaded must not throw. A selection with no realized cells must draw nothing. A selection scrolled partly above the rows must keep its bottom edge in place.